The reminder-deletion code in Pellarex.Solleciti still declares its query parameters and table relations as DataType.Integer and DataType.DateTime. The data-access layer, which the rest of the solution is moving to at the same time, probably names these kinds Int and Date now, so this file needs to follow. It should go on building the same parameter sets as today: selection filtering, inserting positive and negative outcomes, and checking for later reminders. The master/detail link on IdSollecito must keep working, so the deletion wizard runs unchanged against the updated data layer.

Apart from the filter parameters taken from Entity.GetDataParameters, every database parameter in this file is built as a DataParameter with an explicit DataType. Integer identifiers use DataType.Integer: IdSollecito, IdAnagrafica, TipoSollecito, TipoErrore and the IsSelected filter. Send and statement dates use DataType.DateTime, and strings use DataType.String. The two one-to-many temp tables are linked with a PropertyRelation on IdSollecito, also typed as DataType.Integer. That covers the master/detail filter table and the negative outcome master and detail tables.

The same kind of rename is being made across the solution. The header-writing code and the accounting code move from Integer to Int and from DateTime to Date. Elsewhere, WizardOperation.Salva becomes SaveState and TempTableColumnIsSelected.NotSelected becomes Unselected. So the shared enums are probably being given new member names, and this file has to use them or it stops compiling. String stays String, and nothing else in these calls needs to change: parameter names, values and SQL text stay as they are.

I could ask for the old names to stay as aliases in the enum, but I would rather not. Keeping two names for one value works against the point of the rename. Since the other callers are already moving, this file should use the new names too. That leaves one name per kind across the solution.

What needs care is Date in place of DateTime. If Date only renames the same underlying value kind, behaviour is unchanged. If the data layer maps Date to a date-only SQL type, the time part of DataInvio and DataEstrattoConto would be dropped. That matters most in the query that looks for later reminders, because it binds @DataInvio and compares against stored send dates. The inserts into the outcome temp tables also write these dates back and could lose time that used to be stored. The header code converts @DataUltimoSollecito with convert(datetime, …, 102), which suggests these values are dates without a meaningful time anyway. Still, I want to check how Date is mapped before relying on that. The integer parameters are less risky. TipoErrore is a MessageType, and the IsSelected filter takes TempTableColumnIsSelected.Unselected, an enum value passed directly. I should check that Int converts enum values the same way Integer did. The Unselected member is already used here, so it is not affected by the NotSelected rename seen elsewhere.

Everything else that touches these types needs a pass as well. That means both PropertyRelation constructions, the selection filter parameter, AggiornaEsito, AggiornaEsitoNegativo and the later-reminders query. Any remaining use of Integer or DateTime in the project will show up as a build error once the enum changes, and other files not in view may still need the same treatment.

A test should run the deletion wizard end to end with a few selected reminders. It should confirm that only rows whose selection flag is not Unselected reach the working temp table. It should check that the positive outcome and the negative master and detail tables are filled with the right IdSollecito, dates and types, and that negative messages still link to their reminder through the IdSollecito relation. It should also check that a reminder with a later send date for the same client, currency and type is still found, which pins down that Date keeps the comparison behaviour DateTime had.